GridElementData stores one object per map layer (four ground tiles, a building, two decorations) and is read and written by an integer layer index. Today that index is interpreted through the older EGridLayer enum, while map data and MapManager now identify layers with the reorganised EMapGridLayer enum. Index numbers coming from map data may therefore not land in the matching GridElementData slot. Lookups and updates should follow the map's own layer numbering, so that each layer reads and writes the correct slot.

The indexer on GridElementData switches on casts of EGridLayer: GroundLayerFirstTile through GroundLayerFourthTile map to the four tile fields, BuildingLayer to buildingData, and DecorateLayerFirst and DecorateLayerSecond to the two decorate fields. The getter returns null for any other index. MapManager now treats layers purely through EMapGridLayer. It sizes its arrays with ML_Count and no longer reserves a fixed weed index; it skips weed by checking the bind type, MBT_Weed. Callers that take a layer number from that data and pass it into GridElementData would hit an unrelated enum, so the numbering probably no longer lines up, or at least is not guaranteed to.

I will switch every case label in both the getter and setter to the matching EMapGridLayer member: ML_FirstTile, ML_SecondTile, ML_ThirdTile, ML_FourthTile, ML_Building, ML_FirstDecorate and ML_SecondDecorate. The seven fields stay as they are. I could keep EGridLayer and add a translation table between the two enums, but that is a second source of truth that has to be kept in sync by hand. Keying directly on the enum the map data already uses removes that risk. Weed needs no slot here because it is now identified by a bind type and not by a fixed layer index.

Every caller that passes an index into this indexer still needs a look, because any caller still casting from EGridLayer would now address the wrong slot. Once nothing uses EGridLayer, it can probably be dropped. A test should set and then get a distinct object for each of the seven ML_ values and confirm that each round-trips to its own slot. It should also confirm that the getter returns null for an index outside those seven, such as ML_Count.